When fee policies are loaded, the cached or received byte data is turned back into objects of whatever types that data names. The loader should only rebuild the expected list of fee policies and the types defined alongside them, and should fail with a clear error if the data describes anything else.

Right now `LoadAll` wraps the response bytes in a `MemoryStream` and hands them to a plain `BinaryFormatter`, then casts the result to `List<LANREVO.SdlFeePolicies>`. The cast only happens after deserialization finishes, so any type named in the stream is already created by then. I want the check to happen during deserialization. The way to do that is to set `bf.Binder` to a small private `SerializationBinder` that resolves each requested name with `Type.GetType(typeName + ", " + assemblyName, false)`. It accepts the type if it is exactly the generic list of fee policies or lives in the same assembly as `SdlFeePolicies`. Otherwise it throws a `SerializationException` that names the type.

The list needs its own explicit check because `List<T>` lives in the core library, not in LANREVO. The assembly rule covers the policy class, its array form and its nested or helper types. A name that cannot be resolved also throws, so it does not fall back to default binding. One thing still needs a look: whether `SdlFeePolicies` has fields of other framework types that the formatter passes through the binder. Those would now be rejected. A test should round-trip a real policy list through the loader, and it should check that a stream naming some unrelated type fails with `SerializationException`.